The DC System receipt import gets two things wrong. Sale rows tied to a quantity offer carry the bare offer code in CodiceMIX, not the pipe-delimited form the discount spreading matches on. Payment rows also take their code as a quantity, which multiplies the amount. Offers need to spread onto their linked sales, and payment totals need to match the till.

Today the import tests lock in two wrong behaviours. In the first receipt, the row at index 1 is expected to hold CodiceMIX "12", the plain offer code. But the offer rows are meant to be spread by ComputeMixArtDiscount, which matches linked sale rows on the code written between pipes. A bare "12" could also match a longer code such as 112, so the linked sale should hold "|12|". In the second receipt, the payment row's Importo is expected to be 2 because the payment code is read as a quantity. That is wrong, since the code identifies the tender and says nothing about how many.

I'm changing the expectations to "|12|" and to 1, and fixing the importer to match. There it probably means wrapping the offer code in pipes when a sale is tied to an offer, and no longer taking the payment code as a multiplier. The tests should pin down the exact delimited string and a payment amount that does not depend on the code. The offer row's own CodiceMIX still needs a look, so that it matches the linked sales when the discount is spread.